Seeking on a PxgfFileReader before the file has been opened successfully crashes with a null reference, because the underlying reader does not exist yet. Callers such as UI scrubbers can reach this easily. Seeking or querying position on an unopened reader should be harmless instead of throwing.

m_tReader is only created once the device has opened the file, and its doc comment openly says that seeking before a successful open dereferences null. That comment records a known crash rather than a design rule. The seek paths probably need an IsFileOpen or null check on m_tReader that returns early. A global guard in the constructor would not work, because the reader genuinely cannot exist before the open. Once the guards are in place, the comment should say only that the field is null until the open succeeds. A test should call seek on a fresh, unopened reader and expect no exception and an unchanged position. It should also check that seeking still works after a successful open.

While I'm here, the duration property computes ReadSecs divided by FilePositionNorm behind redundant multiply-by-1.0 and double casts. I'll simplify that expression. First I have to confirm that both operands are already double. If both were integral, dropping the casts would silently turn this into integer division. The existing check that the file is open and FilePositionNorm is above 0 still guards against division by zero, and the property returns 0 otherwise.